Three things go wrong when reports and results are written out. If the export or report folder is given with a trailing separator, for example a path ending in "/", the file does not land in that folder as intended. Long report paths are cut to 240 characters and only then get their extension, so the final path ends up longer than the limit. And if a required report setting such as SaveReport is missing or not a bool, the sample still counts as a success with no error. Each of these should behave correctly and fail visibly where appropriate.

GetFullPath takes the folder's name from Path.GetFileName(folderPath). For a folder ending in a separator that name is empty, which is the same signal the code uses for a drive root such as "C:\", so the file name goes straight onto the root instead of into the folder. My fix is to normalise first: take Path.GetFullPath, trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end, and read the name from that result. A real drive root still gives an empty name, because GetFileName of a bare root is empty after trimming, so the root branch keeps working. rootName still comes from folderPath, which should be fine since trailing separators don't change the root.

In the long-path case the base is cut to maxBasePathLength and the extension is then added, so the whole path exceeds the limit by the extension's length. Cutting the base to maxBasePathLength minus the extension's length keeps the full path, extension included, within the limit. The existing test that expects 240 before the extension needs to expect 240 for the whole path, and its name needs to say so. The "_1" suffix for a duplicate still needs a look for how it interacts with the limit.

In the report transform, the casts of transformParameters throw when a value is missing or not a bool. The catch swallows the exception while bReturn stays true. It should set bReturn to false and add ex.Message to errorList, and the comment should say this. A test should pass an export folder with a trailing "/" and check that the result file lands inside it.